Snapping ignores the on-screen tolerance. The snap tolerance is given in display points, but HitTest needs a distance in map units, and today the value passed is converted the wrong way. Snapping should react to the same screen distance at every zoom level.

The helper that converts the snap tolerance calls DisplayTransformation.ToPoints in its else branch. ToPoints takes a map distance and returns points. Our tolerance is already in points, so this applies the transformation backwards. How far off the resulting HitTest radius is depends on the map scale. The fix is to call FromPoints, which takes points and returns a map distance. That is what HitTest expects. I also update the summary comment so it states the units on both sides. I leave the other branch of the if as it is. The conversion uses the live display transformation, so it tracks the current scale on every call. Caching the result would break that.

The interface declaration for the display transformation that the project compiles against has to declare FromPoints, along with the other members, in the correct vtable order. It also has to stop being a TypeIdentifier stub, so the added members are actually usable. A test should fix a known scale and check that N points maps to the expected map distance. It should also check that zooming in shrinks the resulting map tolerance.